The DMA geometry class in the ARES G2 common components no longer builds against the current shared code. Its explicit `IDmaClamp.BackoffDistance` implementation has only a setter, so callers using the interface cannot read the backoff distance. It references a resource class by a namespace the project no longer has. It passes limits in a form that `AddLimits` no longer accepts. And it reports a zero or negative gap with a generic "invalid length" message. The class should compile, expose a readable backoff distance, and give a gap-specific reason when the gap is not positive.

Right now the geometry's constructor calls `AddLimits` with four limit definitions passed as separate arguments. The `ScalarNameReplacements` override pulls the clamp spacer thickness label from `CalroVex.Rheology.ARES.InstrumentAresG2.Properties.Resources`. The `IDmaClamp.BackoffDistance` explicit implementation only forwards the setter to `BackoffDistance`. When a set gap is at or below zero, the value is kept and `InvalidGeometryReason` is set to `MessagesEx.RheologyInvalidGeometry_InvalidLength`. This happens in two places in the gap handling, and the second runs after `CalculateAndStoreFactors`.

The resource reference should point at the class's parent namespace, `CalroVex.CommonComponents.InstrumentAresG2.Properties.Resources`. `AddLimits` apparently expects an array now, so I wrap the four definitions in one. I won't add an overload, since the base class is shared with other geometries. The interface probably requires a getter now, and `BackoffDistance` already exists on the class, so the getter just returns it. For the gap reason I switch both branches to `InvalidGeometryNegativeGapLength`, which I'm assuming is already available to this class, probably from the base. I need to confirm where it lives and that the message fits the zero case too, because the check is `gap <= 0`, not just negative. Both branches have to change together, or the reason would differ depending on which path set the gap.

A test should set the gap to zero and to a negative value through both paths. It should check that the value is kept and the new reason is reported. It should also check that a backoff distance written through `IDmaClamp` reads back the same through the interface. The spacer-thickness name replacement should still resolve to the expected label.